Three sequence handlers store their casted context in a local named publishContext. One is the withdraw-variable-description step that removes the raster provider. The other two are the activate-variable-description steps that prepare activation and reconnect afterwards. None of these handlers has anything to do with publishing, so the name misleads anyone reading or debugging them. They look like copies of the publish handler. Please give each local a name that matches the context it actually holds, and keep the behaviour exactly as it is now.

In SequenceWithdrawVariableDescription_RemoveRasterProvider, the local publishContext holds the result of casting context to ICSCContextWithdrawVariableDescription. In both SequenceActivateVariableDescription_PrepareActivateVariableDescription and SequenceActivateVariableDescription_VariableDescriptionActivateded, the same name holds an ICSCContextActivateVariableDescription. The withdraw handler reads PlatformId and OldVariableDescription through that local. The first activate handler sets ReconnectPlatform from disconnectIfNecessary. The second calls tryToConnectPlatform when ReconnectPlatform is true. The logic is right, but the name points a reader toward the publish sequence. That makes it easy to assume the wrong context type or the wrong lifecycle step.

The fix is a plain rename: withdrawContext in the withdraw handler and activateContext in the two activate handlers. I considered pattern matching such as "context is ICSCContextActivateVariableDescription activateContext", since the activate handlers already use "is not null". That would change the shape of the code as well as its naming, so I keep the "as" casts and the existing null checks. That way the change is purely cosmetic. The comment about the wrapper replacing the cast result stays as it is, because it describes behaviour, not the variable's name. The handler method name VariableDescriptionActivateded is misspelled. It is probably wired up elsewhere by name, so renaming it needs a look at its registrations first. I leave it alone here.

Every use inside each method has to follow the rename, or the code won't compile. The compiler therefore catches any occurrence I miss, including the VarDescWrapper read and the dictionary lookup on ExperimentPlatforms. No new test is needed, since nothing in behaviour changes. The existing coverage of withdraw and activate sequences should keep passing unchanged. The same kind of misleading-name cleanup, omptName becoming promptName, is happening alongside in the menu-handler code.